Several saved settings are never carried into a run. They are whether to keep the temp folder, the save folder, the start and end times, the filename format, and the aspect-ratio choice. A job therefore ignores what the user configured. Each run should honor every saved setting.

The constructor of jikkou_option_const copies fields one by one from the Setting_data it receives (siri). It sets temp_path through currentpath, then row, col, sizes, seek_type, the caption fonts, bairitu and sikiiti. It skips Istempfolderkeep, savefolder_path, start_time, last_time, syosiki and aspectratio_combo_index, even though Setting_data declares all of them. So in a run they keep their defaults. That matters: jw only deletes the temp folder when Istempfolderkeep is false, and the image-sheet code chooses the cell shape from aspectratio_combo_index. A user's "keep temp folder" or aspect choice is silently lost.

The fix is to copy these fields next to their neighbours, in the same plain assignment style, and not to hand the settings object through. I still need to check that jikkou_option_const declares each field with a type matching Setting_data, and whether savefolder_path should get the same empty-path handling as temp_path. A test should build a Setting_data with Istempfolderkeep true and a nonzero aspectratio_combo_index. It should then confirm that the run keeps the temp folder and sizes cells by the first image's shape.